The RowPostPaint handlers that draw the fixed row-header labels give their locals names that mislead. In the configuration grid's handler the label text is held in `rowIdx`, which reads like a row index, and the brush is called `sb`. Other handlers in the project use `rowNumber` or `dtemp` for the same label text. Anyone reading or editing these handlers has to work out what each variable actually holds. The locals should be named consistently and descriptively across these handlers. Nothing should change in what is drawn, where it is drawn, or in which language.

`dgvConfigurationRight_RowPostPaint` casts the sender to a DataGridView. It creates a SolidBrush from the row-header default ForeColor and then switches on `e.RowIndex`. It has one branch per language, chosen by `ShareData.English`, and each branch covers cases 0 to 15. Each case puts a fixed label string into a local and calls DrawString with the grid's DefaultCellStyle font. The X offset from the row bounds is set per label, and the Y offset is a fixed +4. After the switch the brush is disposed. This works as it is. The trouble is only the names.

The label local is called `rowIdx`, but it never holds an index. It holds text such as "Work Mode" or "键盘灯". A reader who sees `rowIdx` right next to `e.RowIndex` could easily assume a number is involved. The brush is called `sb`, a short form that is easy to misread, for example as a StringBuilder. Elsewhere in the project the same pattern uses `rowNumber` in one handler and `dtemp` in the VFO mode and VFO channel handlers. So three different names stand for one concept. None of them says "the text of this row's header label."

I'll rename the label local to `rowLabel` here and in the other handlers that follow this pattern, so all of them share one name. In this file I'll also rename `sb` to `drawBrush`. That matches the brush name the sibling handler already passes to DrawString. In the VFO handlers, the redundant parentheses around `(dtemp).ToString(...)` go away as part of the rename, which is purely cosmetic. I'm deliberately not touching the duplicated DrawString calls, even though the code invites it. Each case could simply set the label and an offset, with one draw call after the switch, or a lookup table could replace the switch. That would be a real structural change. It would make this a behavioural review instead of a naming one, and the hand-tuned offsets per language make it easy to get wrong. The pointless `ToString(CultureInfo.CurrentUICulture)` on a string also stays. Calling it on a string returns the same text, and removing it isn't part of this task.

The main risk is a missed occurrence. Any case that still refers to `rowIdx` after the declaration is renamed will fail to compile. That is useful: the compiler catches misses in the declaration-bearing method. A rename that doesn't compile can't ship half done. I also need to keep the brush's Dispose call pointing at the renamed variable. Both language branches have to be renamed, not only the English one. I have to be careful not to change any offset or string literal while editing so many near-identical lines, including the Chinese text and the existing spelling such as "Think Light".

Beyond this file, the sibling RowPostPaint handlers that currently use `rowNumber` and `dtemp` need the same rename so the convention really is shared. Other handlers in the project may use still more names for this pattern and probably deserve a look. Nothing outside these methods refers to these locals, so no callers or designer wiring are affected.

Because this is only a rename, the code compiling is the main check. The behaviour to pin down is that the header text and positions are unchanged. A simple check would force a paint of the configuration grid in each language and compare it against a capture taken before. Short of that, a careful read should confirm that every case keeps its original string and X offset.